The bit-copy routines, the routine that turns a number string into four bytes, and the parameter-replay loop are cluttered with casts that do nothing: values cast to the type they already have, indexes cast to uint and straight back to int, and string values cast to string. This noise makes the masking and shifting logic hard to read and review, and it hides the casts that do matter. I want these spots cleaned up so the code reads plainly, with behaviour byte-for-byte identical: the same output bytes, the same preserved neighbouring bits and the same replay results.

The number-to-bytes routine parses `val` with `Convert.ToUInt32` and then splits it little-endian into four bytes. Each mask is written as `(uint)0xFF`, `(uint)0xFF00` and so on. `val` is a uint, and a non-negative integer constant converts implicitly to uint, so the `&` already yields a uint. `0xFF000000` is a uint literal anyway. Dropping the `(uint)` on the masks changes neither the type nor the value of any expression, so the shifts by 8, 16 and 24 and the final byte casts stay the same.

The bit-copy loops have the most clutter. For each chunk they clear the destination bits with `~mask_out`, isolate the source bits with `mask_in`, shift them right by `mod_in` and left by `mod_out`, and OR them into `out_byte_data`. The indexes are written as `(int)((uint)i_out)` and `(int)((uint)i_in)`, sometimes on one side of an assignment and as `(int)i_out` on the other. Whether `i_out` is an int or a uint in a given routine, the round trip through uint and back to int gives the same index as a single `(int)` cast, so I can use `(int)i_out` and `(int)i_in` everywhere. In the routines where an index is already used bare, I leave it that way.

The byte operands also carry `(uint)` casts I can drop. A byte combined with a uint under `&` or `|` is widened to uint by the normal numeric promotion, so `in_byte_data[...] & (uint)mask_in` and `out_byte_data[...] | (uint)data` produce the same uint as before, and the outer `(byte)` truncates it the same way. I keep the casts on `mask_in`, `mask_out` and `data` where they sit, and I keep the `(int)` casts on shift counts and the `(uint)1` in the mask construction. Removing those would start changing types, and I don't want to reason through that here. The comments about clearing only the destination bits and the example mapping input bits 2..4 to output bits 5..7 stay accurate.

In the replay loop, `SetParameter` gets `DeviceName`, `PageName`, `ControlName` and `Value`, each wrapped in `(string)`. I still need to confirm these locals are declared as strings. If any of them were typed as object, removing the cast would break the build or pick another overload. If they are strings, the call is the same, and `Return` still gets 1 or 0 from the boolean result without stopping the replay.

I am not touching anything else. The same clutter probably exists in other parts of the project, and I'll look at that separately, not fold it in here. I won't refactor the four near-identical bit-copy loops into one helper either. That is a bigger structural change, and this cleanup should stay provably behaviour-neutral.

Tests should pin the existing behaviour. For the number-to-bytes routine, that means values with distinct bytes, and values with the top byte set such as 0xFF000000 and the uint maximum, checking little-endian order. For the bit-copy routines, I want cases where `mod_in` differs from `mod_out`, including the 2-to-5 example, chunks that cross byte boundaries, and destination buffers pre-filled with ones so that untouched neighbouring bits must survive. For the replay loop, a script mixing successful and failing lines should show that each line's result lands in `Return` and that replay carries on to the end.